The main window's private fields have meaningless names such as LJPALKFLNAHBABPEOFNGCHHGLNDDCHOODNEH, CIBDBGGECILHBMJBHKHGHMDFKCBMBKDPBFJL and ALKOCGPJCMGLCHIHLEHMNLHHOKALMFJGMFLD. They hold the list of open connections, the current connection's index, the current file path, the dashboard, the database, settings and report layouts, and the session logger. Anyone reading the open, save, logger or menu code has to look up each declaration to see what it is. The fields should get descriptive names that say what they hold. Behaviour must not change.

The declarations already carry doc comments: "The connections opened in this session", "Index of the current connection in that list (-1: none)", and "The file the current connection was opened from or saved to". The code that uses these fields does not. In this file, the open-connection handler deserializes a BaseConnection, either replaces it in the list or adds it, and selects it on the dashboard. The save path stores the path before it writes. UpdateLogger and ShowLogger read from the logger. In all of these the field names say nothing, which makes the code hard to review.

I want a rename only. The names follow what each field is and its declared type: openConnections, currentConnectionIndex, currentFilePath, dashboard, databaseLayout, settingsLayout, reportLayout and sessionLog. Renaming in one place would break the build, because the same fields are used in the declaration file, in the menu-selection handler that adds layouts to MainControler, in InitializeLayouts, and in the import and quick-save handlers of the other partial files. I rename every use together. No logic moves. The Contains/IndexOf replace-or-add logic stays exactly as it is, and so do the stray `new SelectedDashboardItemEventArgs(...)` statements, whose results are never used. Cleaning those up belongs in a separate change.

Verification is mainly that the whole project compiles with no reference left to the old identifiers, for example by searching the solution for each one. Anything that refers to these private fields by name, such as reflection or XAML bindings, still needs a look. Afterwards a quick manual pass should open a file, save it, quick-save it and show the logger, and the behaviour should match what it is today.